On the drug dictionary's pay-type tab, adding a drug to a payer's catalogue fails if the self-pay share box or the employer share box is left empty. The code converts the text straight to a decimal, and empty text throws. An empty share should simply count as zero, so a user can fill in only one of the two shares. The leave handlers of those two boxes should behave the same way. The policy and patient-pay-type value boxes still have to be filled in.

When a pay-type row is saved, this code copies the UI into TransPayTypeObj[strKeys]. Every decimal box goes through Convert.ToDecimal on its raw Text, and the comment above says those boxes must not be empty. For bTxtPaySelf and bTxtValue_Ent that rule is too strict. A payer often covers only one side, and a blank share box means "nothing". Today it throws instead of storing 0.

The fix is to substitute "0" when the Text length is 0 and convert otherwise. I am deliberately keeping Convert.ToDecimal instead of switching to TryParse. Non-numeric text should still fail loudly rather than be silently zeroed. The check is only on length, so a box holding just spaces still goes to Convert.ToDecimal as it does now. bTxtPolicyExpr and bTxtValPatiType keep their current behaviour, and I am updating the comment so it says which boxes may be empty. The same guard is needed in bTxtPaySelf_Leave and bTxtValue_Ent_Leave. Otherwise leaving a cleared box still throws before the user ever reaches the add button. Those handlers then compare the number against 1 when chkBoxPriceFlag is checked, and 0 passes that check fine.

For the test, the existing catalogue test should type an empty string into bTxtPaySelf before typing "0.1". That exercises the leave path with blank text. It should then still add the row through btnAddPayType without an exception. A case with an empty employer share that stores VALUE_ENT as 0 would also be worth pinning down.